Several test classes each carry their own copy of the same setup: create a fresh data folder, point EngineHost.DataFolder at it, write some integer PlayerPrefs and save. It appears as a private Prefs or Data helper in some classes and written out inline in others, and the helpers differ slightly in shape. The wanted outcome is one shared way for tests to seed saved player state and get back the data folder. That keeps the tests shorter, and a change to how saved state is prepared then happens in one place.

Today StoreTests has a private Prefs(data, params pairs) that takes an already-created folder. The test calls Host.NewDataFolder() first, then Prefs, then passes the folder to Host.Play or InProcess.Load. AfterRunRuleTests and GooglePlayTests have a variant that creates the folder itself and returns it. AfterRunTests calls the same thing Data. StoreRuleTests and StartTests write the PlayerPrefs.SetInt calls inline. These are all one operation, and having several copies invites drift.

I am putting a static Prefs(params (string key, int value)[]) on Host, next to NewDataFolder. It creates the folder, sets EngineHost.DataFolder, writes each pair, saves, and returns the path. Returning the path lets callers write InProcess.Load(1, Host.Prefs(...)) or Host.Play(script, Host.Prefs(...)) in one expression. In StoreTests every local helper and inline block goes away.

One edge case is the inventory test in StoreTests, which loads the same data folder a second time to check that a purchase persisted. With the folder now created inline, there is no local variable to reuse. I am reusing InProcess.Data, which probably holds the folder of the last load, so the reload still reads the same saved state rather than a fresh folder. I should confirm that InProcess.Data really is set by Load. Callers that pass arrays, such as FiveUnlocked.Append(...).ToArray(), still bind to the params parameter.

No new behaviour needs a test of its own. The existing tests should pass unchanged, and they pin down that the seeded prefs are visible to the game and that state survives a reload.